Deleting selected materials from the playlist's material grid can hang the application. If an item in the selection fails to delete, the loop keeps retrying forever because the selection never empties. Deletion should stop when a pass removes nothing, so the UI stays responsive.

Right now the delete handler loops while dg.SelectedItems.Count > 0. Each pass walks the selection, calls MaterialBLL.Delete on each item, and when one reports deleted it is removed from MaterialList and the pass breaks, since changing the grid's source changes SelectedItems and the enumeration has to restart. If no item in a pass reports success, nothing leaves the selection and the outer while runs again with the same items, endlessly. That is the hang.

I track in a local flag whether the current pass deleted anything. I set it just before the break and leave the while loop when a pass finishes without it. Items that fail stay selected and stay in the list, which seems the honest outcome. The alternative of counting retries or removing failed items from the selection changes behaviour more than needed. A test should pin down that a selection whose deletes all fail ends promptly, and that mixed success and failure removes exactly the successful items.